A fax quick set on the device cannot be edited in the configuration utility today. The quick set model has no way to load a device's predefined send-fax job, and no way to add a fax recipient (with validation and no duplicates) or remove the selected one. It cannot report whether the recipients were changed or hold invalid numbers, and it cannot hand the edited quick set back as a job to send to the device. Users need a round trip: load a quick set, edit its name, description and recipients, and save it back.

Right now the fax quick set model holds little beyond the entered fax number and the selected recipient. Both raise OnPropertyChanged when set. Nothing builds the model from what the device returns, and nothing gives it back. Its using list also pulls in views, Windows Forms integration, localized strings, workflow and validation namespaces. The model is meant to be plain data, so I'll cut those usings back to what the file actually uses. I'll add System.Linq for the comparisons and the duplicate check, then rely on the build to confirm nothing else was needed.

The model should be created from a BoundDevice and a SendFaxJobTicket. The ticket supplies the name, description and job intent, and the job intent becomes the data source of CommonJobSettings, so the shared job settings show up as they do elsewhere. Recipients come from JobIntent.SendFaxSettings.FaxDestinations. A ticket may have no JobIntent, no SendFaxSettings, or a null destination list. In each of those cases the model should start with an empty collection rather than throw. I'll keep two collections: the current one for editing and a copy taken at load time, the way the blocked-numbers model keeps mLoadedSettings.

To detect a change, I compare the two lists: their counts, then each current recipient's FaxNumber against the loaded one at the same position. Order matters here, so a reordered list counts as changed. Comparing the number strings avoids relying on object identity. This matches the Dirty check I'm writing for blocked numbers, so the two fax lists behave alike. I'll expose the check as internal and put it behind a small FaxSettings object hung off the quick set. That object answers whether the pages are dirty and whether any recipient fails FaxNumberRule, which is how the surrounding code asks about quick set pages. I don't want the rule logic spread across the view.

Adding a recipient goes through FaxNumberRule.Instance.Validate on the entered number and rejects the number if it is already in the list. It returns false in either case, so the caller can leave the entry as it is. On success it creates a FaxDestination, adds it, selects it and clears the entry. It also writes a verbose trace with the quick set name. Removing acts only when something is selected, then clears the selection. Both mirror the blocked-numbers model on purpose.

To write back, I build a new SendFaxJobTicket carrying the current name and description, with the job intent cast to SendFaxJobIntent. If that intent and its SendFaxSettings exist, the destinations are replaced with a fresh list built from the current collection, so later edits don't leak into a ticket already handed off. If either is missing, the ticket goes out without recipients written. That matches the load side, but I should check that callers never expect recipients to be created from nothing. The call sites that create the quick set model and send the ticket, probably in the fax tab model, still need a look so they use the new constructor.

Tests should cover several cases. A ticket with a null intent, or with null settings, loads as an empty list. Adding an invalid number or a duplicate returns false and leaves the list unchanged. A valid add selects the new recipient and clears the entry. Add then remove makes the recipients equal to the loaded ones again, and reordering marks them changed. The written ticket carries the edited recipients in a list separate from the model's. AnyErrorsPresent turns true when a recipient holds a number the rule rejects.